The saved localization language in PlayerPrefs is not reliably restored on startup. It is checked against one identifier but looked up by another. When those differ, the current language can end up unset or the saved choice is ignored. The player's chosen language should come back correctly on the next launch.

When PlayerPrefs holds a value under PlayerPrefsLocalizationLanguage, the code tests whether any entry in allSupportedLanguages has a languageId equal to it. It then picks currentLanguageInfo with FirstOrDefault on localizationId. The check and the lookup use different fields. If a language's languageId and localizationId differ, either the check passes and FirstOrDefault returns null, leaving currentLanguageInfo null, or a valid stored localizationId fails the check and the saved choice is dropped. The existing comment already flags the null case.

The fix is to make the existence check use localizationId, matching the lookup. I keep localizationId rather than switching both to languageId because the lookup already keys on it. The value written to PlayerPrefs is probably the localizationId too, but the save path still needs a check. With that settled, the outdated comment can go.

A test should store each supported localizationId and confirm currentLanguageInfo is non-null and is the matching entry. It should also cover a language whose languageId and localizationId differ.